In the Quebec TP1 calculation, the TP-965.55 data is never prepared before the other-income and investment-income steps run, so those steps can use missing or stale values. It should be prepared for the single-filer path and for each spouse in the couple path.

Today the single-filer path runs PreCalcTP784 and then goes directly to CalcTP1OtherIncome and CalcTP1InvestmentIncome. The couple path does the same for client and spouse. Nothing sets up the TP-965.55 values those later steps depend on. I plan to call a PreCalcTP96555 routine right after PreCalcTP784. In the single path I guard it with client.TP1Calc.B[2] > 0, which probably means a TP1 is being filed. In the couple path I guard it separately with clientHasTP1 and spouseHasTP1, so a partner without a TP1 is skipped even when the other partner has one.

The per-spouse guard creates a new case: the client may have no self-investment business copy while a spouse business exists. The related setup indexes SpouseBusiness by TP1SelfInvestmentTaxable.CopyNo, so it also needs a null check on TP1SelfInvestmentTaxable. Tests should cover a single filer with and without TP1, and a couple where only one partner files a TP1.